The code that seeds the first monitoring user is harder to read than it should be. The reader counting rows in UsuariosMonitoramento has an unclear name, and the command text is set to an empty string right before it is reassigned. Tidy this up without changing behavior.

The seeding routine runs a SELECT COUNT(*) against UsuariosMonitoramento through a reader named rdrReadConta. It reads the "COUNT(*)" column into dataCount, which starts at 1. If the count comes back as zero, it inserts the initial user. Before that insert, it sets command.CommandText to an empty string and then immediately overwrites it with the INSERT statement. The blank assignment has no effect, since nothing executes between the two assignments. The reader's name is an abbreviated mix of terms whose meaning is unclear.

I'll rename the reader to reader. It lives only inside its using block, so no other code depends on the name. I'll also drop the empty-string assignment. This is purely cosmetic: the query, the HasRows check, the default of 1 and the insert parameters all stay as they are. A test should confirm two things. Against an empty table, exactly one user is seeded. Against a table that already has rows, nothing is inserted.